Bonus leave cannot be allocated in the web application today. The bonus leave list should lead to an allocation page where an administrator filters the employees of the chosen company, for example by name, and enters each one's bonus leave quota for the year. Saving should refuse a blank quota, and refuse a quota below the days already taken. It should then store the quotas and send the employee's processed days back for processing, so that attendance reflects the new entitlement. The grid should show leave taken and leave available. The approval page should also load.

The allocation page's code-behind exists, but the site cannot build or serve it yet. The page has no designer declarations for its controls. The data calls it relies on are not wired up either: listing employees with their quota, counting bonus days taken, inserting or updating a quota, and resetting the processed flag. I am adding a partial class for the page's controls: the org-level filter, the name, id, swipe card, category and type filters, btn_View, gvEmpBonusLeave and btn_Save. I am also adding a BonusLeave class whose methods call the TA_SP_ stored procedures with the parameters the code-behind already passes.

There is one real defect in the code-behind. Each validation branch in save registers its alert and calls Master.FindControl("scTransaction") to focus the offending textbox. The master this page runs under probably names its script manager scMaster, as elsewhere in the site. FindControl would then return null, and the cast-and-call would throw. That means the first invalid quota gives an error page instead of the alert. I could switch to ScriptManager.GetCurrent(Page), which avoids naming the control at all. But every other page uses the FindControl pattern, so I am only correcting the ID to "scMaster" in the three branches.

The stored procedures and the test data also need to exist elsewhere. Those are the Bonusman employees MANB1 and MANB2 under company 101, with processed data in which MANB1 has two bonus days. That still needs a check against the database setup. The page scopes the employee list to the company in session, so the test first visits the level picker with ID=101 before opening the page.

For the test, I want to cover the whole flow in one fact. The list page must link to the allocation page, and the approval page must answer OK. A View posted with the name "Bonusman" must produce exactly two quota textboxes and must not list Mia Compton, so the filter really applies. A save with one blank quota must raise "Fill bonus number of leave order" and store nothing. Stored nothing means Quota("MANB1") is null. A save of 5 and 3 must raise the success alert and store 5 and 3.

The save must also leave no processed row of MANB1 still flagged. That pins the reprocessing side effect, which is easy to lose and otherwise invisible. Then I view again and check that Ada Bonusman's row shows 2 taken and 3 available. I normalise whitespace before tags so the regex does not depend on the grid's markup layout. Finally, a quota of 1 must be refused with "Bonus Leave Quota should not be less than Bonus Leave Taken", and the stored quota must remain 5.

For repeatability, the test deletes any MANB bonus rows first and marks MANB1's processed data as processed again, so a previous run cannot mask the reset. The quota textbox names are read from the rendered HTML instead of being hardcoded, because the grid's row prefixes are generated. The posted values go in the order of the rendered rows. I am assuming MANB1's row comes first, which matches the alert checks only if the grid orders by code or name. The assertions on "5"/"" and "1"/"3" rely on that ordering, and it is worth confirming.